The room-control scripts loop over `Doors` with the index variable `f`. Every other loop in the codebase conventionally uses `i`, so these stand out and read oddly. I'd like the loops in the room controllers renamed to the usual index name so all of them read the same way. Behavior must not change.

In this room controller, the spawn branch creates its enemies (a `MakeSlime2` call, among others) and then walks `Doors` from 0 to `Doors.Length-1`, setting `Close = true`. It then sets `Made`. Later, when `Variables.AllEnemies == 0 && Made`, a second loop over the same range sets `Open = true`, and after it the game object is destroyed. Both loops name their counter `f`, which is an unusual choice for a plain array index. It is also repeated across the Level_002 and Level_003 room controllers.

I'm only renaming `f` to `i` in both loops. The bounds, the `<=` comparison and the bodies stay exactly as they are. Swapping to `foreach` or `< Doors.Length` is tempting, but it isn't what I'm after here. The variable is local to each `for`, so nothing collides. The same edit belongs in every sibling controller, and the ones I haven't touched still need a look. No new test is needed. Existing behavior, where doors close on entry and reopen when the enemy count hits zero, should still hold.